The main menu and the game scene each build a soldier's CharacterModelRandomization in their own way. One gives the head and clothing parts a Renderer, the other a MeshRenderer. Soldier models should be built one shared way in both scenes, so the two can't drift apart. Only the part counts should differ.

Today MainMenuScene.Model and GameScene.CharacterModel each make a CharacterModelRandomization through SceneKit.Make, fill its arrays with SceneKit.Fill (starting index 1, with their own field/length pairs), then walk the heads, clothes, woman and alien arrays plus the two exo suits, adding a renderer to each. The menu adds Renderer and the game scene adds MeshRenderer. Nothing but the copy-paste explains that difference. I think ActivateSkin only needs some Renderer on those looks to tint, so I'll use the plain Renderer everywhere. I'll still check that no game-scene code reads MeshRenderer specifically.

I'll put one builder in SceneKit next to Fill. It takes a name, a parent and the same params object[] sizes that Fill accepts, so each caller just passes its own counts: the game scene's armorsGos and weaponsGos, the menu's smaller woman and alien counts. Both callers collapse to a single return. The exo suits get a Renderer even though no size names them, because Fill probably creates them as single objects. A test should check that every look in each array and both exo suits carry a Renderer, and that the array lengths match the sizes given.